When I select a file whose online copy is newer than my local one ("Valnetix Newest") and upload it, the stale local copy overwrites the newer online version. Uploads should leave such files alone, so newer work online is never lost by accident.

The filtering loop that builds the upload list treats a "Valnetix Newest" row oddly. It deselects the row when MarkInGrid is set, but it neither counts it in FilteredFiles nor skips it, so the row still goes into the returned list. The old comment also says it gets selected again later when MarkInGrid is set. The fix is to treat it like the other filtered statuses: increment FilteredFiles, deselect it and continue. I could instead warn inside the upload choice dialog, but skipping it keeps the behaviour in one place and matches how the neighbouring branches already work. While I'm in this code, the several loops that turn SelectedCells into SelRows add a row once per selected cell. A multi-cell selection in one row would then list that row more than once, so each of those loops needs a Contains check.

The test uploads a newer online version and writes an older local file with its timestamp set an hour back. It checks that the status reads "Valnetix Newest", then selects the file and drives the upload through the choice dialog and the file-selection dialog. After the upload finishes, it asserts that the online version is still 1.